The UI test helper always starts the main window with the stored settings unchanged. Because of that, no test can check how startup behaves under other settings, for example with both database logon options turned on. Tests need a way to set such settings before the main window is created.

Right now `UI.Start` clears the cached forms, copies the sample database into a fresh temp folder, and points `My.Settings.sDatabasePath` at that folder. Only then does it get `oForms.MainForm`, show it and run `DoEvents`. A test cannot change a setting at the right moment. If it sets it before the call, it has to deal with the reset and copy itself. If it sets it after the call, the form already exists and its startup logic has already run. I want to check that `bOrdnungDatabaseLogon` and `bArtenDatabaseLogon` open both databases at start, so the settings have to be in place after the path is set but before `MainForm` is created.

I'll give `Start` an optional `Action` and call it right after `sDatabasePath` is assigned. That way, existing callers such as `UI.Start()` keep working as before. The callback could also overwrite the database path, and that is acceptable. Settings probably persist across tests, so I should check whether the harness resets them. If it doesn't, the logon flags could leak into later tests. The new test should assert that `bOrdnungDatenbankOpen` and `bArtenDatenbankOpen` are both true. It should also assert that both load buttons on the main form are disabled.